When budget info is loaded through the "Zg" query, the year column comes back under a table-qualified name instead of GPMS_YEAR. That breaks the code that fills the YEAR column, both in the main budget list and in the second place that loads the same data. Both loads should produce a table with a plain GPMS_YEAR column. Separately, the "预算划分/预算回收" and "导入EXCEL" buttons are hidden and should be shown to users.

In both places where the control takes the non-default branch, it calls `_budgetInfoBll.GetAllBudgetInfosByBudgetInfoZg(..., chkGovBudget.Checked)`. It then adds a string YEAR column and walks the rows to fill it from the year field. The underlying query selects GPMS_YEAR twice, and Jet disambiguates the duplicate by prefixing the table, so the result carries "BUDGET_INFO.GPMS_YEAR". The row loop probably reads "GPMS_YEAR", which then does not exist. I could add an alias in the SQL inside the BLL/DAL, but that touches shared query code whose other callers still need a look. A safer fix is to rename the column right after this one call, at both call sites, with a short comment at the first explaining the Jet naming. The default branch keeps its own query and is left alone.

One edge case matters. If the column name ever changes, for example because the query is fixed, indexing `Columns["BUDGET_INFO.GPMS_YEAR"]` returns null and the rename throws. I accept that risk for now, since it fails loudly rather than silently leaving YEAR empty. In the designer code I stop setting Visible to false on `simpleButton2` and `btnImprotExcel` so the existing click handlers become reachable. A test should load through the Zg path with the checkbox both checked and unchecked, and confirm that GPMS_YEAR exists and YEAR is populated.